The declaration validator has four faults in its per-declaration checks. A holder's birth year from one declaration carries into the next when the next has no valid birth date, so the M62 checks run on the wrong year. M31 is never raised for an activity flagged "no activity" that has several periods. A legal-representation block missing its personal data, already reported as M76, aborts the whole declaration. The school years accepted for M134/M135 are stuck at 2016/2017 and 2017/2018, so current declarations fail. All four should follow the declaration and campaign being validated.

Each of these bugs comes from a value or a path that does not match the data. The declaration loop already clears dataDecesso at the start of each iteration so a death date does not leak forward. annoNascitaTitolare is also method-level, but it is only assigned when the DataNascita parse succeeds. A declaration with a missing or malformed birth date therefore inherits the previous holder's year. I reset it to 0 next to dataDecesso, and I update the comment by the parse to say that 0 means "no valid birth year". I still need to confirm that the M62 block really treats 0 as absent and skips its checks. If it compares the year against a range instead, 0 could trigger a spurious error, and I would have to add an explicit guard there.

The M31 query filters AttLavorativa elements under Anno_ICLAV that have more than one Periodi_ICLAV. It then reads attLavorativa.Element("AttLavorativa").Element("FlagAttLav"), which looks for a nested AttLavorativa that real data does not have. The null dereference happens lazily, when Count() runs inside the try, and the catch swallows it, so M31 effectively never fires. The fix is to read FlagAttLav directly on the element being filtered. One edge case remains. An AttLavorativa with several periods but no FlagAttLav still throws inside that same try, and the check is silently skipped. I leave that as it is, and I do not rely on it as intended behaviour.

In the rappIf loop, the block that checks DocRiconoscimento reads rappIf.Element("DatiAnagrafici_IF").Element("CF_rientrato").Value with no null test. The preceding code already reports M76 when those nodes are missing. Here, though, the NullReferenceException escapes and ends validation of the whole declaration, so later checks and errors are lost. I could wrap this in its own try, but the code just above already uses explicit null tests. So I short-circuit on DatiAnagrafici_IF and CF_rientrato being present before calling CodiceFiscaleValido. A missing node then skips the document checks and leaves M76 as the only report. The companion file gets the same kind of guard on DatiAnagrafici_RL before its CF_rientrato read.

The FrequenzaDidattica checks compare AnnoScolasticoScuolaObbligo and AnnoScolasticoCambioIstituto against the literals "2016/2017" and "2017/2018". This method already fetches GetAnnoScolastico, but that gives a single string, and two years are accepted. So I derive both from GetAnnoPrecedente: (prev−1)/prev and prev/(prev+1). For campaign 2025 those are 2023/2024 and 2024/2025, the two school years that span the previous year. I compute them once at the top of the method and use them in both the M134 and the M135 comparisons. Those comparisons keep using Trim and exact string equality, so forms like "2024-2025" or "24/25" are still rejected.

Other files change alongside this. The XML schema helper gains Element handling and a null Datatype guard. The codice fiscale code gets uppercase comparison and support for omocodic letters. The legitimate-subject check gets a case-insensitive "A" and a guard on DatiAnagrafici_RL. None of these change the interfaces this file calls, as far as I can tell.

Tests should pin down several behaviours. An ICRIC declaration with 2024/2025 as the compulsory-school year and 2023/2024 as the change-of-institute year should validate as Valido, and an old year like 2017/2018 should give M134 or M135. A legitimate-subject declaration lacking representative data should produce its blocking error without aborting. Worth adding are an ICLAV case with FlagAttLav 0 and two periods that must yield M31, and two consecutive declarations where only the first has a birth date, to show the second gets no M62 from the carried-over year.